Barcodes printed vertically on the Co460 (top-to-bottom or bottom-to-top) ignore the requested alignment and are placed at the raw X/Y position. They should start at the same aligned position that the alignment settings give, just as the other directions do.

At present the TopBottom and BottomTop branches only set direction2. num11 and num12 keep the values computed earlier from barcodePos.X and barcodePos.Y, as the existing comment says. So whatever alignment went into num6 and num7 is lost for vertical barcodes. num6 and num7 look like the aligned start in millimetres, which is probably what the horizontal branches build on. I will set num11 and num12 in both vertical branches from num6 and num7, converted to dots with caps.HorizontalResolution and caps.VerticalResolution over 25.4, with no height offset.

I'm keeping this inside the two branches rather than changing the earlier shared computation, because other paths may still rely on it and I don't want to shift their output. This still needs a look. With default or top-left alignment, num6 and num7 probably equal X and Y, so output there should not change. A test should check that a centred or right-aligned barcode in each vertical direction lands at the aligned start. It should also check that unaligned vertical barcodes keep their current coordinates.